This file, like several others in the apply forms, still imports many namespaces it probably no longer uses: client data services, dialogs, the library, blood helpers and old DTOs. That clutter hides the real dependencies and keeps references alive that the module is trying to shed. Only the imports the code actually needs should remain.

The header imports ApplyClientHandler, several ClientDataService namespaces, Context, Dialog, Library, com.obvivio.his.model.dto and MedicalRecordCommon.Blood, alongside the ones I expect are really used: System, collections, Windows.Forms, com.obvivio.his.model.extdto and PubSystem.Common.Util. The blood request and charge item code is being restructured around handler classes and the ext DTOs, so these leftovers probably no longer resolve anything here. I'll delete the unused directives rather than keep them "just in case", because stale imports make it look as if the file still depends on those assemblies.

The risk is that a type or extension method still comes from one of the dropped namespaces. Then the build fails. Worse, an extension method call could now silently bind to a different overload. So I'll rebuild the project and check every unqualified type in the file. Runtime behaviour should not change. The test is simply that the project compiles with no new warnings and the forms still load and save as before.